Several methods in COPanelList use local names that say nothing about what they hold. Loop counters are called j and k even where no outer loop uses i, and values are named num, num2 and text2. In the abyss kill handling it takes effort to tell that num is the experience being added and num2 is a monster id. I want these locals renamed so they describe their contents, with behaviour left exactly as it is, so that later work on the author-info animations and the abyss combat flow is easier to read and review.

In the author-info coroutines the counting loops run from 1 to 3 and index mainAuthor, mainAuthorTargetPositionIn, mainAuthorTargetPositionOut and mainAuthorTargetRotationOut with the counter minus one. The counters are named j and k. Inside the per-frame while loop the counter is j, and in the loop that snaps the final positions after it the counter is k. In the reset routine that puts the authors back to their out positions and sets GameStatus.CurrentSceneState to title, the counter is again j. The letters suggest an outer i loop that these loops sit inside, and no such loop appears in that code, so a reader goes looking for one.

The abyss enemy-death path is worse. The value called num is the experience reward: it is CurrentAddExp scaled by 100 plus hero.AbyssExpBonus, then divided by 100f and rounded. It is logged and added to currentExpGot. Farther down, num2 is read from CurrentAbyssStage.monsterList at currentMonsterId - 2 and then used as a 1-based index into MapDataLib.abyss.abyssHeroList to get a name. That name goes into the localized "abyss_complete_monster_title" sentence held in text2. In the countdown warning, text2 holds the "abyss_hp_next_will_die_warning" sentence, which is set on abyss_countDown_text and also pushed as a SuperTextBullet once a second. The "2" in these names seems to mark them as second copies of something else, and as far as I can tell nothing else in those blocks has the same name.

I will rename each loop counter to i, since each loop is on its own and every counter stays scoped to its for statement. Reusing i in two loops in a row in the same coroutine is legal C#. The while loop's i is gone before the snap loop declares its own. num becomes addExp, which also matches the "addExp =" log string already there. num2 becomes monsterId. Both text2 locals become text. I thought about a more specific name such as warningText, but text is enough inside those small blocks. The harder question is whether text or monsterId clashes with a field or another local in the same method. C# rejects a local that shadows another local in an enclosing scope, so I need to check that no outer text or monsterId is already declared in those methods. The compiler will catch a clash, but it is worth checking before I build.

Behaviour must not change at all. The exp formula, the Debug.Log text, the index arithmetic (currentMonsterId - 2 and monsterId - 1), the Replace("n", name) call, the bullet sizes, colours and positions, and the one-second warning cadence all stay byte for byte the same. Only the identifiers change. None of these are fields or parameters, and each one is used only in the method that declares it, so nothing outside those methods needs to change.

For edge cases, the rename does not touch off-by-one behaviour. The loop bounds stay 1 through 3 and every array access keeps its - 1. I also need to make sure I change every use of each local, such as the second use of text2 inside the SuperTextBullet call in the warning block. Leaving one old name behind would either fail to compile or bind to a different variable.

Testing is mostly a clean build followed by a manual check. Open the author info and confirm the three portraits slide in and settle. Close it and confirm they reset to their out positions and rotations. In an abyss run, kill a monster and confirm that the logged addExp and the currentExpGot total match the bonus-scaled value, that the stage-complete title shows the right monster name, and that the next-hit-death warning still appears and repeats about once a second.